When the companion's control panel is active, the arrow keys are supposed to steer the second stick. Today they write their direction and press into the main stick's key state, so W and the arrows fight over the same state and the companion can't be steered on its own. The arrow keys should update only the second stick's direction and press, and W should keep the main stick's.

The arrow-key block only runs when m_subJoystick.isActivated(). It has its own lastSubKeyNum and lastSubKeyAngle, so its edge-triggered logic is separate from the W/A/S/D path. But its calls to EasyJoystick.setKeyDirection and setKeyPressed take no index, so they probably land on the main stick's slot. That means holding W and LeftArrow together overwrites the main direction with the arrow angle, and releasing the arrows clears the main press. The comment above the block even admits that the index-less calls are still used.

The fix is to pass m_subJoystick.keyIndex on every call in that block: the press edge, the release edge, the angle change, and the later branch that updates only the direction. I'll also correct the comment. I'm keeping the per-stick edge state as it is. The test activates the sub panel with ACTIVE_SUB_CONTROLPANEL and holds W and LeftArrow for one frame. It then checks that the main direction is 360 and the sub direction is -90, and that MOVE is pressed on JOYSTICK_TYPE_Sub. The cleanup releases the keys, steps a frame and deactivates the panel in a finally, so later tests start clean. Finally it asserts no engine exceptions.